The import code, like the rest of the forms, refers to database tables, views and edit modes by bare numbers. It saves with SaveToDatabase(0), (1), (2) or (3), refreshes with RefreshView(0) or (1), and opens the editor with EditTytul(2). A reader cannot tell which table or mode is meant without looking up the numbering elsewhere, and a wrong digit compiles without complaint. I want every such call in the title import to name the table, view or action it means. Behaviour must stay exactly as it is: the same saves in the same order, and the same refreshes and selection.

In the import path, the code saves the title header with SaveToDatabase(0) before and after the Tytul_E handling and before each "E" element. The A, C and E item helpers end with SaveToDatabase(1), (2) and (3). The save after a new title is checked against 0 and followed by RefreshView(0). The final step calls EditTytul(2), then RefreshView(0) and RefreshView(1). These are three separate number spaces, for tables, views and row actions, and nothing in a call says which space it belongs to. That is the real problem. RefreshView(1) carries the comment "adnotacje", while the deletion switch on planCurrency.viewIndex treats 1 as the contractor view. The meaning is unclear, and a raw number hides that.

I'll use the shared PlanConst names that the other forms are moving to in the same step: tabTytul, tabTytulA, tabTytulC and tabTytulE for saves, viewTytul and viewKontrahent for refreshes, and actionEdit for the editor. I'm not adding per-method enums. The view indices already feed a switch in another form, so the names must be compile-time integer constants, probably holding the same values as today. SaveToDatabase, RefreshView and EditTytul can then keep their int parameters, and callers I don't touch still compile. Changing the signatures to an enum would force every caller to change at once and would add casts where the value is stored in viewIndex.

This is purely a naming change, so ordering must not move. The header is still saved before Tytul_E is read and before each "E" element is added, because GetTytulXml_E saves its own row on the E table. After a new title is saved, the position is still found through Compute("MAX(IdTytul)"). The edit, refresh and position-restore sequence at the end stays in the same order. Some comments in this file still speak of SaveToDatabase(3) and edit mode 2. They stay correct as long as the constants keep those values, but they are worth a look.

A test should pin each constant to the integer it replaces: tabTytul through tabTytulE to 0 through 3, viewTytul to 0, viewKontrahent to 1, and actionEdit to 2. An XML import run should then produce the same rows in Tytul, TytulA, TytulC and TytulE, and leave the imported title selected as before.